The form that shows and edits a collaborator's display colours opens the GI database in three places with error-handling arguments that probably no longer match the database library's options for "show an error dialog" and "end the program". As a result the form likely fails to build, or at least behaves unlike every other caller. When the GI database cannot be opened, this form should behave like the rest of the application: show the error to the user and stop. It should not carry on with a connection that is not open.

In three methods of this form, the code calls ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO for the GI base with EnumAffDialogException.BaseFermee and EnumEndPrgException.BaseFermee. The two enums come from CalneLia.BillingCore.Database, and other callers are moving to plain Yes and No members. The old DialogException_Yes and End_Yes spellings are going away. BaseFermee reads like a value about a closed base, not a yes/no choice about showing a dialog or ending the program. So it is probably not a member of these enums at all, or it no longer means what these calls need. I want each argument to say plainly what should happen on failure.

The question is Yes/Yes against Yes/No. The new picker forms pass Yes for the dialog and No for ending the program. They can do that because they test the boolean that OuvrirBaseSqlServerADO returns and skip their work when it is false. None of the three calls here looks at the return value. Each one goes straight on to set TableCollaborateurs.vszColCodeCollabo and call bRechEnregTableCollaborateursWithCode on ArgumentsDAO.strArg. With No for ending the program, a failed open would let that lookup run against a connection that is not open. So EnumEndPrgException.Yes matches what these call sites assume. EnumAffDialogException.Yes makes sure the user sees why the program stops. Rewriting the three methods to check the return value would be a larger change than this fix needs.

The third site, in the load path, closes its connection before AffColorsFrm runs, because AffColorsFrm opens and closes its own. I leave that ordering alone and change only the arguments. The method already sets gLoadUnLoadFrm before the open, and a failure there ends the program anyway. I still need to search the project for any remaining BaseFermee, DialogException_Yes or End_Yes uses of these two enums. That includes ExecuteRequeteSqlSvrADO calls, which take the same pair of arguments.

A test should first confirm that the project builds and that no caller uses the old member names. Beyond that, a case where the GI base cannot be opened should show the error dialog and end the program. It should not fall through to the collaborator lookup. The normal case should load the collaborator's colours exactly as before.